Purchase and sale orders cannot go through the order save, update and delete paths correctly. The guards for those paths accept only the Sale and Purchase bill types, so a real purchase order or sale order is rejected with "Document type not supported". Order documents should save, update and delete under their own order types, and they should keep using the PurchaseOrder/SaleOrder tables.

Today SaveNewPurcSaleOrderTranDocument and UpdatePurcSaleOrderTranDocument throw unless docType is DocumentType.Sale or DocumentType.Purchase. DeletePurcSaleOrderTranDocument maps Purchase to the "Purchase" prefix and Sale to "Sale". Its comment says the type name becomes the table prefix, giving tables such as PurchaseOrder, PurchaseOrderItems and PurchaseOrderBatch. So the order routines key off the bill types, while the forms probably pass PurchaseOrder or SaleOrder for orders. Those types fail the guard. The opposite risk is that a bill could slip into the order tables. The fix is to make all three guards check DocumentType.SaleOrder and DocumentType.PurchaseOrder. The string prefix mapping stays "Purchase" and "Sale", so the table names do not change. I could instead derive the prefix from the enum name, but "PurchaseOrder" plus "Order" would break the table names. So I keep the explicit mapping and only fix the comment.

Callers still need a look to confirm they pass the order types. Tests should show that a PurchaseOrder and a SaleOrder each save, update and delete without throwing. They should also show that passing Sale or Purchase to these order routines now raises "Document type not supported".